Several test classes each carry their own private copy of the helper that builds a ContainedText stub (a child with its own rect as the container and a TextMeshPro text inside). Some also carry their own identical setup of the UI_JunkGet_Simple reward popup. The copies have already drifted: one names the inner text "tmp" and another names it "text". Any new panel wiring has to be copied again. I want one shared way to build these stubs and register the reward popup, so every test suite builds the same layout and fixes land in one place.

Right now CreatureTests has a private static Contained(parent, name). It fetches or creates a ContainedText child through World.Child, points its container at its own RectTransform, and adds a TextMeshProUGUI child named "tmp" as the textComponent. QuestTests has its own Contained. That one names the inner text "text" and takes the container by casting text.transform. ActivityTests calls a Contained too, probably another local copy of the same kind. Both CreatureTests and QuestTests also register UI_JunkGet_Simple with the same body: find "panel", add circle, creatureNameBox, quantity_text under "quantity", four header texts, descriptionOfItem and itemName_text built with Contained, and a uiMeshes UI_List whose sourceItem is a RenderUIMesh child.

The problem is duplication that has already started to drift. The two Contained versions disagree on the inner child's name. Each new test file that wires a dialog, an error tip or a battle panel would copy the helper once more. The reward popup setup is also a block long enough that one copy could quietly fall behind the other.

World is already the shared static home for stub building: Child, RegisterPanel and RegisterAudioSources live there. So I will add a public World.Contained and a World.RegisterRewardPanel, delete the local copies, and change every call site to the World version. I could keep the local helpers and have them forward to World, but that leaves a name that hides the shared one and invites another body to grow back. A shared test base class is another option, but these classes differ in shape and World is already the place everyone calls. Calling World directly is the smallest fix.

For the shared Contained I will use the CreatureTests form: the container from GetComponent<RectTransform>() and the inner child named "tmp". That is the real edge case, because QuestTests used "text". If any QuestTests code looks the inner child up by name, it would now find nothing or get a new object. I need to check that nothing in QuestTests reads a "text" child under a Contained root. The panels there (the dialog yes/no buttons, the error tip, npcName_container) seem to reach the text only through textComponent, so the name probably does not matter. One spot in QuestTests builds a ContainedText by hand for hud.tooltip with a "t" child. It does not call the helper, so it stays as it is. The container lookup should be the same either way, since a child created through World.Child on a UI object probably carries a RectTransform. I will confirm that, because GetComponent would return null where the cast would have thrown.

The rest is mechanical. Every bare Contained( in CreatureTests, QuestTests and ActivityTests becomes World.Contained(. That includes calls whose result is thrown away, which exist only to build row templates such as "type", "label", "dayText_bg" and "text" under the notice containers. It also includes the casts to RectTransform for the ooblet list headers. The reward registration in both files becomes one World.RegisterRewardPanel() call. Inside World, the helper calls Child and Contained directly and uses TMPro-qualified types, because World probably does not import TMPro.

For tests, no new test is needed. The existing suites are the check. The quest reward tests should still walk the UI_JunkGet_Simple popup and take each reward, and the creature tests should still open the battle panel, dialogs and ooblet info. Beyond that, the project has to build with no local Contained left. The thing to watch is any QuestTests failure that would point to a lookup depending on the old "text" name.